Editing a payroll adjustment that has already been saved inflates the total. Saving a second ADAmount for the same staff and month adds it on top of the old total, so the earlier adjustment stays in it. Separately, a settlement-day setting of "0" is not treated as month-end, so period calculations go wrong. Both should behave correctly and stay covered by the payroll tests.

The payroll update in SavePayrollChange sets TotalAmount to TotalAmount plus the new :ADAmount. That is only correct the first time. In the existing test Bob's row goes to ADAmount 10 and TotalAmount 16, which implies a base of 6. Changing his ADAmount to 4 and saving again would give 20, not 10. The fix is to subtract the stored ADAmount in the same statement before adding the new one, so the earlier adjustment never stays in the total. I will extend that test: after the first save, set bob's ADAmount to 4, expect one affected row, and read back TotalAmount 10. The AuditStatus = 0 guard is unchanged, so the audited case that follows still returns 0.

The settlement-day checks compare SettingValue only against "月末". A value of "0" probably falls through to the day-number branch and yields a wrong period or an error. I am making both period calculations treat "0" like "月末", so either value covers the whole calendar month. ReopenedMonthGoesBackToTheMonthBefore becomes a theory over both values. It writes the setting into TP_MST_SystemSetting first, so the reopen path is tested under each value.